The desktop display view and the view model each compute split-part rectangles of a display on their own, so the two can drift apart. The rectangle that the view model reports for a part should always match the part drawn in the display control, for every row and column of the Split_Rows × Split_Cols grid.

In the view model, once a display group matches iDisp, its desktop rect is known, and Split_Rows and Split_Cols are both positive, rcDesk is built inline. Its origin is rc.X + c·Width/qC and rc.Y + r·Height/qR, and its size is Width/qC by Height/qR. View_Display splits the display again with its own arithmetic. It precomputes fW and fH, multiplies them by c and r, and works in display-local coordinates. Both are simple floating-point divisions, but two copies of the formula invite divergence. The multiply-then-divide form and the divide-then-multiply form can also round differently.

I'm adding one static helper, DesktopDisplay_GetPartRect, on ViewModel_NodeElement_ParamGroup and calling it from both places. The view passes a local rect, new Rect(rDisplay.Size), so its part coordinates stay relative to the display. Zero counts remain guarded by the qR > 0 and qC > 0 check here. In the view, GetSplitCount probably needs a look to confirm it never returns zero. A test should pin that, for any grid size, the parts tile the display exactly and the last part ends at the display edge.